On the Log tab the log text box sits under the button and auto-save panels, so its edges and last lines are hidden. In the main window the tab control likewise extends beneath the bottom panel. Each area should get only the space its neighbours leave free, so nothing is covered.

The designer code adds `txtLog` to `tabLog` after `pnlLogButtons` and `pnlAutoSave`. On the form, it adds `tabControl` after `pnlBottom`. WinForms docks children in reverse z-order, and the control added last sits at the back, so it is laid out first. `txtLog` and `tabControl` are probably set to `Dock.Fill`. Because each one docks first, it takes the whole client area, and the edge-docked panels are then placed on top of it. That explains the hidden rows of text and the clipped bottom of the tabs.

I could call `BringToFront` or `SendToBack` at runtime, but fixing the add order in the designer code is simpler and stays consistent with the designer. I will add each fill control before its edge-docked siblings so it is docked last and gets only the remaining space. The order of the two panels among themselves stays the same. I still need to check the Dock values to confirm my guess. A test should show the fill control's bounds never overlap a panel's bounds, including at the `MinimumSize` of 820 by 640.